Enemy shells misbehave in three ways. Their sprite tilts in flight according to a direction that is not the one they are actually launched in, so they look skewed. The sound played from the switch just before HitSound goes through the enemy's audio source instead of the player's. And a shell that overlaps two body parts in the same frame can deal damage twice before it is destroyed. Shells should point along their real path, play the intended sound, and harm only once.

The problem with the tilt is in how MoveSpeed is set. In Start, MoveSpeed comes from Quaternion.Euler(0,0,Angle) * Vector3.right * Power. The Rigidbody velocity, though, comes from the "paowuxian" object's z rotation plus Angle, turned into (-sin z, cos z) * Power * 0.95. These two vectors point in different directions, and FixedUpdate tilts the shell from MoveSpeed, so the sprite and the flight disagree. I could try to rebuild the quaternion so it matches, but it is simpler and more reliable to assign MoveSpeed straight from the launch velocity in the same statement. Then the two cannot drift apart. I also drop the early assignment, since it would only be overwritten. The player's ShellMove1 gets the same treatment.

The sound method that ends in the switch should play playerAudio rather than enemyAudio. This is a one-line swap, but I should still check in the editor which clip each source holds. That confirms the intended sound is the one that plays.

For the double harm: Destroy only takes effect after the current frame. The trigger handler therefore keeps running on this shell, and a second body part entered in the same frame can run its damage branch again. In each branch that destroys the shell, I set explode = 1 right after Destroy. This probably relies on explode being checked earlier in the handler, so that check needs a look to confirm it actually guards the damage.

To test this, I would fire a shell from a tilted launcher and watch that its orientation follows its path. I would also put a shell into two overlapping colliders at once and confirm damage is applied only once.